The PartRefurbishment record class has several persistence faults. Date values go into SQL in whatever form the machine's culture gives them, so saves break or store wrong dates under non-US settings. After an insert or update the loaded values are not refreshed, so a later reset or change-based update uses stale data. Changing the id before saving makes update and delete hit the new id, not the loaded row. Update runs even with nothing changed, and save can crash on a failed insert. The column-name matcher also misses valid runs. All of these should behave correctly.

Right now every date column (RefurbishRequiredDate, DepartureDate, EstimatedArrivalDate, ArrivalDate) is put into the SQL text by handing the nullable DateTime straight to String.Format or string concatenation. That calls DateTime.ToString under the current culture, so the literal depends on the machine: day and month can swap, and month names or separators can appear that the server rejects or misreads. I want one fixed text form in the insert builder, the dirty-flag update and the update that compares against the _ORIG fields. ExecuteInsert and ExecuteUpdate take a SQL string, so moving to parameters would reach beyond this class. Instead I format each date as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture, a form the server should read the same way whatever its language setting, and I need the System.Globalization using for that. In the compare-based update, .Value is already guarded by the == null test. In the insert and dirty update the formatting is in an else branch after what looks like a null check, and I still need to confirm that check so .Value never runs on null.

The _ORIG fields are the loaded state. ResetRecord reverts to them and the compare-based update diffs against them. Today Insert and the dirty-flag update clear the dirty flags but leave _ORIG alone, so a reset after a save goes back to values from before the save, and a later compare-based update resends columns that were already written. After a write that reports rows, I copy every current field into its _ORIG field next to where the dirty flags are cleared.

The update and delete WHERE clauses use the current _PartRefurbishmentId. If a caller changes the key, the statement targets the new id, not the row that was loaded. I switch both to _PartRefurbishmentId_ORIG when it is not Constants.UNDEFINEDINT, and otherwise fall back to the current id so a record that was never loaded keeps working. Because the update then refreshes _ORIG, the next statement targets the id just written.

The compare-based update tests sql.Length before running, and that is never zero once the WHERE has been appended. So it runs with an empty SET list, which is invalid SQL. The comma variable only becomes non-empty once a column has been added, so I gate on that. The insert builder has the same issue. I make it return an empty string when no column was added, and Insert already skips empty SQL. In Save, the result of Insert can be null and IdentityValid is called on it anyway, so I add a null check. The identity handling that sets both current and loaded id stays as it is.

The column-name matcher resets to the first name when a run breaks, but it always moves past the source column that broke the run. If that column is itself the first name, a valid run starting there is skipped. I advance the source index only when the mismatch happened at the first name. When it happened later, I reset and test the same source column against the first name again. Every pass still either advances the source or drops iSelf to zero, so the loop cannot get stuck.

Tests should check that a date saved under a non-invariant culture such as de-DE yields the invariant literal, and that null dates still give NULL. After Insert or Update, ResetRecord should keep the saved values and a compare-based update should find nothing to change. Changing the id and then updating or deleting should target the loaded id. An update with no changes should run nothing, and Save should not throw when Insert returns null. For the matcher, a source where the breaking column repeats the first name, such as A, A, B against names A, B, should match.